Hooking EndInvoke through the IL hook events is broken for delegates whose Invoke has by-reference parameters. For BloodNautilus_GetMouthPositionAndRotation, the EndInvoke event looks the method up with only an IAsyncResult. The real EndInvoke also takes the by-ref arguments, so nothing matches and subscribing or unsubscribing does not reach the intended method. The lookups should resolve to the actual EndInvoke for every delegate, with or without by-ref parameters. The comments should also stop claiming that EndInvoke always takes a single IAsyncResult, because that claim is what misleads readers here.

Every EndInvoke event in this file resolves its target with GetMethod("EndInvoke", ...) and an explicit parameter-type array. The same resolved method is passed to HookEndpointManager.Modify in add and to Unmodify in remove. For BloodNautilus_GetMouthPositionAndRotationEventArgs.OriginalMethodDelegate, that array holds only typeof(IAsyncResult). Its own comment admits the routine has by-reference parameters and still looks EndInvoke up with IAsyncResult alone. Comments elsewhere go further and state that the lookup is independent of Invoke's parameters, the same in every class.

That belief is wrong. A delegate's EndInvoke repeats every by-reference parameter of Invoke, in declaration order, ahead of the IAsyncResult, because that is how the by-ref results come back to the caller. GetMethod with a type array only returns an exact match. For a delegate with by-ref parameters, a lone IAsyncResult therefore matches nothing, and the null result goes straight into Modify and Unmodify. The hook never attaches to the real method.

The fix is to list the by-ref parameters in the lookup. For the Blood Nautilus delegate that means two Vector2 by-ref types, each built with MakeByRefType, followed by IAsyncResult. I could instead call GetMethod("EndInvoke") by name alone, since a delegate type has a single EndInvoke. That would hide the mismatch, though, and would break from the exact-signature style every other event here follows. Another option is deriving the array at runtime from Invoke's parameters, which is heavier than these static lookups warrant. Spelling out the exact types keeps each event readable and makes any future mismatch obvious. The add and remove accessors must carry identical arrays, or unsubscribing resolves to a different method than subscribing did.

A few edge cases apply. Parameters passed by value do not appear in EndInvoke. ReflectProjectiles takes its Rectangle by value, so its single-IAsyncResult lookup is already correct. AI_111_DD2LightningBug has no by-ref parameters either, so its lookup is correct too. Those two only need their comments reworded so they explain why the array is short, rather than asserting a universal rule. Out and ref parameters both appear in reflection as by-ref types, so MakeByRefType covers either. Order matters: the by-ref parameters come first, in Invoke's order, and the IAsyncResult comes last.

The same mistake shows up in other files. TweakSwingStats has a by-ref Rectangle, AI_015_KingSlime_FindTeleportSpot has two by-ref floats, and SetEventFlagCleared has a by-ref bool. Each needs its array widened the same way, and the "same array in every class" comments need correcting. The remaining hook files probably repeat the pattern, and every EndInvoke lookup whose delegate has by-ref parameters still needs a look. The On-side hook_EndInvoke type argument should stay paired with the member as it is.

A test should check that, for each OriginalMethodDelegate, the EndInvoke lookup resolves to a non-null method. For the Blood Nautilus delegate, that method should have three parameters: two by-ref Vector2 followed by IAsyncResult. It should also check that adding and then removing a manipulator on the event resolves to the same method both times. Ideally a reflection sweep would compare each lookup array with the actual EndInvoke signature of its delegate, so a future delegate with by-ref parameters cannot slip back into the single-IAsyncResult form.